The viral hepatitis investigation record has three problems. When a save fails after its sequence key has been drawn, the method logs the error but can still return a non-zero value, so callers treat the failed save as done. Editing a record writes unset dates as the minimum date value, not as empty, which overwrites what the columns held; saving a new record already stores unset dates as empty. Loading a record returns nothing when any of its related detail tables has no row. A failed save should report 0, an edited record should keep unset dates empty, and partially filled records should load.

The save method keeps its result in `a` and, when it throws, only logs through `clsLogText` and falls through to return whatever `a` last held. If the exception comes after the sequence key has been drawn, `a` still holds that call's success code. The caller then believes the record was saved. The fix is to set `a` to 0 in the catch after logging. I considered rethrowing, but the method's contract is a result code and callers check that code, so returning 0 fits better. The other server classes I'm touching get the same treatment, `lngRes = 0` and `m_lngRes = 0` in their catch blocks, so the "0 on exception" rule is consistent across them.

The update statement binds its date parameters directly. The insert maps `DateTime.MinValue` to NULL, and only the modify date is mapped that way during an update. So a form with an empty first-injection date, illness date or check date writes the minimum date over the stored value. The dates affected are the three inoculation times, `m_datFALLILLDATE_DAT`, `m_datCHECKDATE_DAT`, `m_datCOLLECTDATE_DAT`, `m_datSENDCHEDKDATE_DAT` and `m_datCHECKBLOODDATE_DAT`. Each needs the same MinValue-to-DBNull mapping the insert already uses. I'll write it inline as a conditional, with the `(object)` cast so both branches share a type, and leave `DbType.DateTime` set. That keeps the update side by side with the insert's behaviour without moving the parameter layout.

The load query filters every joined table alias, `a` through `n`, with `x.hjalririaid_chr = ?`. The joins to those detail tables are probably outer joins, since a record may have no row in some of them. An equality test in the WHERE clause on an outer-joined column rejects the NULL that a missing row produces. That quietly turns the join into an inner join, so the whole record vanishes if any one detail table is empty. Moving the conditions into the join clauses would be cleaner. But it would change the statement's shape and the order of the `?` placeholders, which are bound positionally. Keeping each condition in place and allowing `or x.hjalririaid_chr is null` leaves every placeholder exactly where it is. The parameter binding code then needs no change.

There are some edge cases. The MinValue check is an exact equality, so only the sentinel is mapped; any real date, however old, is still written. For the query, allowing NULL also matches rows where the column itself is NULL in an existing detail row, not only missing rows. That looks acceptable, but the join conditions still need a look to confirm they are outer joins as I assume. If any are inner joins, the NULL branch is simply harmless. I should also check whether callers of the save method treat any non-zero value as success, rather than exactly 1, to confirm that returning 0 is what they expect.

Beyond this file, the hepatitis record writer should map the birthday, illness date and report date the same way, and its comment about the modify date needs updating to match. The doc comment on `m_lngSaveReport` should mention that it returns 0 when the save throws.

Tests should pin down four things. A save that throws after the sequence key is drawn must return 0. An update with unset dates must leave those columns NULL rather than the minimum date. An update with real dates must still store them. And loading a record that has rows in only some of the detail tables must return the record, with the missing parts empty, while a record with all detail rows loads as before.